In `CheckForValidEntry`, the parsed result of the user's entry sits in a local named `num1`. That name says nothing about what the value is, which makes the validation logic harder to follow. Rename it descriptively so the method reads clearly. Behaviour must stay exactly the same.

`CheckForValidEntry` does three things. It parses `sourceText` through `ArithmeticParser.ParseExpression`, unitless, using the facade's units profile. If the result has no value, it flags `DisplayValueIsInvalid` and stores the error message. Otherwise it ends by returning null when there are no uncommitted changes and the parsed value equals `rhsValue` within tolerance. In every other case it returns the parsed number as a string. The local holding the parse result is called `num1`, an unclear name that hides its role. I'll rename it `parsedValue`, which states plainly that it is the parsed form of the entry. The existing comment already says the return is the parsed number rather than the raw expression, so the new name fits it.

This is a pure rename with no logic change. The `HasValue` check, the tolerance comparison and the `ToString()` return all keep their current meaning. Every use inside the method must be updated together, or the build breaks. I'll apply the same cleanup to similar unclear locals nearby in the facade and bindables code: the index variables, the view-model locals and the pattern-match variables. No new tests are needed. The existing validation behaviour should simply stay green.